The main menu's difficulty button does not keep up with the player. Its label is set only once, when the button starts, so it can go on showing the old game mode after a profile is created, selected or removed, or its difficulty is changed. It should always show the current profile's game mode, and each mode's label should be translatable on its own in the scene.

Today Setup runs only from Start. It reads the current profile's game mode, falling back to eGameMode.UNKNOWN when there is no profile, and writes TR._("ui.difficulty." + mode lowercased) into the first Text child. Nothing calls it again after the profile changes, so the label goes stale. The runtime key lookup also means the text depends on that key building, not on a label the scene can translate. I'll give the button one child per game mode, each named exactly as the enum value (NORMAL, RELAX, UNKNOWN and so on, uppercase as ToString gives). Setup then shows only the child whose name matches, which drops the Text and UnityEngine.UI dependencies. Each child keeps its own translation through the usual scene mechanism, probably.

For updates I'll add a static Refresh that finds the DifficultyButton in the scene, if there is one, and runs Setup. It has to cope with there being none, for example outside the main menu. The profile create, select and remove paths, and the difficulty change, need to call it; I still need to look through those callers. The prefab needs a child per mode, including UNKNOWN, or nothing shows when there is no profile. A stray child with another name is simply hidden. A test should switch profiles whose modes differ and check that exactly the matching label is active.